The ITR-2U form's logic file repeats declarations of controls such as cboTR, txtTotalTaxRefund, txtTaxReliefAY and the FSI/TR sheet views. These probably clash with the form's designer-side definitions and get in the way of a clean build. Each control should be declared in one place only, as on the sibling ITR forms.

In this partial class, frmITR2U_25 declares nine controls as internal virtual auto-properties: the FSI and TR sheet views, the sprITR2SchdTR spread, the DTAA and tax-relief textboxes, and cboTR. It also carries a [DesignerGenerated] attribute. Auto-properties hold no reference to the real controls, so ImportScheduleFSI_TR could end up working against members that are never set. If the designer half of the class also defines these names, the compiler reports duplicate members. I still need to confirm that each of the nine names exists in that other part with a matching type. The sibling forms (ITR3, ITR5, ITR6, ITR2_26) get the same cleanup.

I am dropping the duplicates and the attribute rather than renaming them or wrapping them in forwarding properties. The import code should reach the controls directly, and there is only one place a control should be declared. The body of ImportScheduleFSI_TR stays as it is. A test should check that the form builds and that importing a return fills the FSI and TR sheets and the totals textboxes.